Code ported into the structural parser keeps asking about the active language, and the language interface can't answer. It can't say whether the language is C#, whether a name is a built-in keyword type, what short name the language writes for a full type name, whether it allows members outside types, or whether its pointers are managed. Names escaped as keywords ("@class", "[Class]") also can't be normalized before comparison. Callers need both to work.

Today the language interface answers only a few questions, such as IsCPlusPlus and producing the text of an overriding member. The static helpers next to it include ReplaceAccessOperators, which turns C++ "::" and "->" into dots, but nothing strips keyword escapes. I'm adding IsCSharp, IsBuiltInType, two GetSimpleName overloads (one for the active language, one for a named language, since some callers work across projects), SupportsRootMembers for Basic modules and C++ globals, and HasManagedPointers for C++/CLI "^". Making these questions to the language keeps per-language special cases out of callers. Every class that implements the interface has to gain these members, and those implementers still need a look, since each one needs a real answer and not a placeholder.

CleanUpName belongs beside ReplaceAccessOperators as a static helper because it needs no language state. Callers compare names coming from different languages, and the escape marks are unambiguous. It returns null or empty input unchanged and drops a single leading '@'. It removes brackets only when the name is longer than one character and both starts with '[' and ends with ']'. So a lone "[" stays as it is, "[]" becomes empty, and "@" becomes empty. Tests should cover exactly these cases, plus a plain name passing through untouched and "@@x" losing only one '@'.